In the scene the host builds for a run, all three character token pools (John, Hipster, Hockey) load the same generic Token pickup prefab. That means every token pickup grants the same item, whatever character it belongs to. The scene also has no first-aid-kit pickup pool and no power-up pools of any type. So item spawners and the checkpoint shop have nothing to hand out for first aid kits, Boombox, DoubleKill or Shield. The run scene should supply each character's own token, a first aid kit, and all three power-ups. Tests that start a real run from the booted menu can then pick these up.

Today the loop over "_johnTokenPool", "_hipsterTokenPool" and "_hockeyTokenPool" points every pool at "Prefabs/Pickups/Token". A token pickup adds the item named after its own object, in the form "<character>_token", so all three pools yield the same item. I'll loop over the character names and build the field name and the prefab path from each one. That gives "_johnTokenPool" with "Prefabs/Pickups/John_token", and so on, so each pool's objects carry the right item name. A separate table would keep the field names and paths apart, but one loop over the character names keeps the two in step. I also need to set "_firstAidKitPool" on UdZombieItemSpawnerManager from "Prefabs/Pickups/FirstAidKit".

Power-ups take a different route. Each E_PowerUpType (Boombox, DoubleKill, Shield) gets its own child object under the managers with a UdPowerUpPool. I set "_objectToPool" from "Prefabs/PowerUps/<type>" and set "_powerUpType". As far as I understand, these pools register themselves by type with UdPowerUpSpawnerManager, so the spawner manager needs no direct reference. I still need to confirm that registration happens on enable. I also need to check that each of these Resources paths exists; Resources.Load returns null for a missing path, which would leave a pool empty.

The combat rig now boots through the host, and its tests pick power-ups by type. A test should pin down that picking a DoubleKill, Boombox or Shield in a started run applies its effect. It should also check that two different power-ups keep separate timers.